The building generator misplaces or drops results in some plot layouts. A plot with no street edge, such as the middle plot of a 3 x 3 block, should still get a perimeter block covering the whole plot, in that plot's own branch. A single building there should come out as a null, not break. An area should pair with its own plot, and an edge that lines up with just one street edge should still count as street-facing. Otherwise footprints no longer line up with the floor counts.

Right now the footprint loop admits an area when blIndex is non-null and the curve is valid, even if blIndex is empty. For a perimeter block that finds no street edge, it falls back to appending the whole area, but without a path, so the curve probably lands in whatever branch the tree appends to by default, not branch p. For other types, an empty blIndex still reaches the "longest street-facing edge" logic, which has nothing to pick from. When areas are matched to plots, a plot with no area gets an empty GH_Curve, also appended without its path, so later plots can shift. In the street-edge search, the test value.Count > 1 throws away an edge that matches exactly one street segment. That is the common case, so legitimate street edges go missing.

My fixes are small. I admit an area when blIndex has entries or the type is 2. I pass p when appending the fallback area and pass path for the empty curve. I relax the count check to greater than zero. The null-append branch already keeps one branch per area, so skipping single buildings that lack a street edge keeps everything aligned with the floor calculation. I won't invent a direction for them.

The tests need a 60 x 60 block with plots along the diagonal. With type 2, branch {1} should hold the plot rectangle and the floors should read 3 and 2. With type 0, {1}[0] should be null. I also want two separate blocks with an area only in the first, expecting a clipped rectangle in {0} and a null in {1}.